The keyboard layout editor converts between screen pixels and layout units with a bare 4 written into each calculation: when placing a dropped key, when keeping it inside the design area, and when checking whether shifting all keys right or down would push them past the edge. Other parts of the keyboard code repeat the same number for key geometry. Nothing ties these copies together, so a change to the scale or to only one axis is easy to get wrong. I want one shared horizontal and vertical scale used everywhere, with today's behaviour unchanged.

When a key is dropped on the panel, the editor takes the cursor position in client coordinates and snaps it to the grid. It then subtracts half the button's pixel size and divides by (Byte)(4) to get Key.Left and Key.Top in layout units. With FLimitDesignArea set, it works out XMargin and YMargin by casting the key's Width and Height to Byte and computing a shift left by 2 followed by a shift right by 1, which is half the key's size in pixels. It uses those margins to pin the key at 0 or at (ClientWidth - 2 * XMargin) / 4. The right and down shift methods also divide ClientWidth and ClientHeight by (Byte)(4) before comparing them with each key's far edge plus Delta.

The trouble is that the 4 lives in many places. It appears here, in the key's SetLeft, SetTop, SetWidth and SetHeight, in CreateControl and UpdateControl, in the resize scaling, and in the layout form's own drop handler. The shift form of the margin hides the fact that it is "size times pixels per unit, halved". Every copy assumes the same value on both axes. The keyboard unit already gives other shared values a single home, so I add horizontal and vertical base-unit constants there and use HORZ_BASE_UNIT and VERT_BASE_UNIT in each place. For the editor, that means Left and XMargin use the horizontal constant and Top and YMargin use the vertical one. I rewrite the margin as (int) Width * HORZ_BASE_UNIT / 2, and the same way for height. I considered a private constant inside the editor, but that would still leave the key class and the layout form with their own copies, which is the problem I am trying to remove.

The behaviour has to match today's exactly while both constants are 4. Multiplying first and then halving gives the same result as shifting left by 2 and right by 1 for non-negative sizes, so width 8 still gives a margin of 16. The casts to int make the operand types clear. Integer division still truncates exactly as it did with the Byte divisor. The key's far edge in the shift checks still uses (Byte) Width and Height, and only the divisor changes.

Alongside this, the key geometry code, the resize scaling, and the form's drop handler switch to the same constants. The form's new-key defaults move to shared default width and height values. Its modal check compares against TModalResult.mrOk, and the Wingdings font name comes from a shared constant. The comments that still say "4 pixels" should probably be checked later so they do not mislead if the scale changes.

A test should drop a key at a known cursor point and check that Left and Top match the old results. It should check that a width 8 key near the right edge of a limited design area is pinned at (ClientWidth - 32) / 4. It should also check that a shift which would push a key past ClientWidth / 4 or ClientHeight / 4 is refused, and that one which just fits is allowed.